Forms pages can only be shown inside a fragment today. Some screens need to show a single Forms page as a whole activity, and that activity needs the same Forms setup the fragment performs before its page is built, so the page doesn't crash.

The Forms fragment base prepares Forms in SetupForms, a private instance method. Its comment says Forms is temporarily not initialized there because doing so outside the primary Activity causes resource-not-found crashes. A new activity base that hosts one page in the form_fragment slot has to run the same step before it creates the page, and it must do this before its own base OnCreate. I could copy the logic into the activity, but then the two copies would drift apart. Instead I'll make SetupForms internal static so the activity can call it through the generic fragment type. This only works if the method uses nothing but the bundle it receives, so I still need to check its body for any instance state.

While I'm in this file, I'll fully qualify OnCreateView's return type as Android.Views.View. View is probably ambiguous with Xamarin.Forms.View here, and spelling it out makes the override explicit. The fragment's behaviour otherwise stays as it is. A test should confirm two things: the activity shows its page with the activity's view model, and it goes through the same Forms setup before creating that page. It should also confirm that the fragment still creates its view and commits its child fragment as before.